Minute escalations on a scheduled meeting have no test covering how the escalation duration is saved. Users enter the duration as hours and minutes written as one number, so 2.3 means two hours thirty and 1.15 means one hour fifteen. We need a check that adding an escalation to a minute and then editing it stores exactly the number the user gave, with no rounding and no conversion to some other unit. Otherwise a change to escalation handling could quietly alter durations that users rely on.

The test class already exercises meetings and minutes through helpers: TestSession.Open gives a token, ScheduledMeetingWithMinutes creates a meeting with a minute and hands back the minute id, Operate runs an operation against a meeting, and Scalar queries the database directly. Escalations travel inside a Minute as a MinuteEscalations list next to a MinuteHeader with the UPDATE_MINUTE operation. So the natural path is to send an Edit operation on the meeting that carries one minute update holding a single escalation.

An escalation needs a user who exists. I'll insert one row into USER_MSTR with a fixed id and a unique login name, and pass the same name as the meeting participant. Since add and edit build the same request, I'll wrap the Operate call in a small Func that takes a MinuteEscalation, so each step differs only in the escalation object.

For the add I send OPERATION_ID 33. I'm not sure there is a named enum member for it, so I'll use the literal and say in a comment that 33 is add and 35 is edit. For the edit I use MeetingEnums.SPDMLOPERATION.EDIT, which should be 35, and that still needs checking. After the add I read MINUTES_ESCALATION_ID for the minute straight from MEETING_MINUTES_ESCALATION, because the response probably doesn't return it. That query assumes the minute has only this one escalation, which holds because the minute is freshly created.

The test should check that the stored DURATION equals 2.3 after the add and 1.15 after the edit, compared as decimals. Comparing as decimals avoids floating-point noise from the double DURATION property and proves the value isn't turned into 150 or 75 minutes or converted to decimal hours, 2.30 → 2.5. Using 1.15 also covers the case where the minutes part has two significant digits. The id is read back as a string, so the lookup casts it with ::int. I'll also use AssertDone on both responses so a failed operation shows up on its own and isn't hidden behind an unchanged row.